The TinyIoC namespace currently has only helper pieces such as a thread-safe dictionary. There is no container to register an object against a type and fetch it later. Callers need one shared, process-wide container so components can be wired together without passing instances around manually.

The namespace already has a SafeDictionary, and it ends just before the closing brace. Nothing yet uses it to map types to instances, so there is nowhere to put registrations. I want a sealed container class with a single static Current instance. It should hold a SafeDictionary keyed by Type, with the registered object as the value. I'm keeping it deliberately minimal: Register stores an instance under typeof(RegisterType) and overwrites any earlier entry, and Resolve looks the key up. Factories, lifetimes and constructor injection could come later, but today the need is a shared instance registry, and reusing SafeDictionary keeps access thread-safe without new locking code.

Edge cases: resolving an unregistered type leaves the out value null, and the cast then returns null rather than throwing. Both methods are constrained to class, so that cast is valid. Registration is keyed by the generic argument, not the runtime type, so registering as an interface only resolves through that interface. Tests should pin down round-tripping an instance, re-registration replacing the old one, null for unknown types, and that Current always returns the same object. Callers elsewhere probably need updating to use it.